In the fight (boxing) game, a match never ends when one side's health runs out. Health is clamped to zero, but no game over happens. The opponent's life bar does not move on ordinary hits, no score is kept, and the chosen difficulty is ignored. A knockout should end the round with the right result, and damage dealt should count as score. The round should be set up for the player's difficulty.

When the player or the master runs out of health, the code sets fail to 1 or -1, clamps life to 0 and redraws the bar. Nothing then calls master.gameover or end, so the fight just continues. In the non-fatal branch life is reduced, but updatelifebar is never called, so the bars only change at the knockout. The start routine hard-codes level = 0 while the comment says photo_flag[level - 1] needs level to be at least 1. At 0 that index is -1. Nothing calls master.restart either, so per-level round timing is never applied.

My fix is to set level from uicontrol.gameLevel and call master.restart after resetting photo_flag and before timingStart. Restart probably sets the round times by level. In both damage paths I call updatelifebar on every hit. On a knockout I call master.gameover with false when the player loses and true when the master loses, then end. For the score I add the damage n dealt to the master and push it through uicontrol.changeScore. It has to be added before the lethal check so the final blow counts. I still need to check that end and gameover can run back to back without double teardown. A test should show the game starts at level 1 with the master at 200, that each hit updates life[1].fillAmount to life/200, and that a knockout sets fail and finishes with the damage as the score.